The nullable setting on the numeric up-down control carries its own reset logic. When it is switched off, it clears an empty field and redraws the text. The setting is meant to be fixed when the form is built, not toggled while the field is in use. Nullability should be a plain, declarative option, with the same empty-field behaviour as now.

Today `IsNullable` has a backing field `_isNullable`. Its setter watches for a switch to False while `_isNull` is set, then clears `_isNull` and calls `UpdateEditText`. Both `Value` (when given Nothing) and `ValidateEditText` (when the text trims to empty) read `_isNullable` directly. The field starts with `_isNull` False, so a designer assignment never reaches that branch. The branch only matters if some caller turns nullability off at runtime while the field is empty. I expect no form does that, but I still need to search the callers to be sure.

I'll make `IsNullable` an auto-property and have `Value` and `ValidateEditText` read the property instead of the field. That leaves one source of truth for the flag. Its consequence is plain. If a caller ever turned the flag off while the field was empty, the field would stay Nothing until the user types or code sets a value. That is why the caller search has to come first. Tests should pin the behaviour that remains. Setting Nothing on a nullable field raises ValueChanged once and empties the text. On a non-nullable field it leaves the value unchanged. Clearing the text of a nullable field yields Nothing.